When editing an existing Freeway assembly constraint, the stored pick points come back in the wrong order if the two track geometries are now selected in the reverse order from how the constraint stores them. Each pick point should stay matched to its own geometry.

When the user edits a constraint, the code checks whether the two geometries in mFreewayTrackGeometries are the same entities as the constraint's FreewayTrackGeometry1 and FreewayTrackGeometry2. It accepts either the same order or the swapped order. In both cases it then clears mPickPoints and adds GetPickPoint1 followed by GetPickPoint2 from FreewayAssyData. In the swapped case, that pairs pick point 1 with mFreewayTrackGeometries[0], which is actually geometry 2. Each point ends up attached to the wrong geometry. Whatever later reads mPickPoints by index probably reads it in the same order as mFreewayTrackGeometries.

I can fix this at the spot that knows the order. I compute a reversed flag that is true when the direct match (1 to [0], 2 to [1]) fails. Inside this branch, that can only mean the swapped match held. When the flag is set, I add the pick points in swapped order. I leave the geometry list alone, because the user's selection order may matter elsewhere. If one geometry equals both entries, the direct match wins and nothing is swapped. A test should edit a constraint with the geometries selected in reverse order and check that mPickPoints[0] equals GetPickPoint2.